The article-situation form still reaches the database through the old DBG helper. It uses DBG for the connection string, for building stored-procedure parameters and for running the inventory procedures. Other parts of the application, such as the documents form and the media management class, are moving to the GestioneDB helper. As long as this form keeps calling DBG, the code base carries two database access layers side by side, and the old one cannot be retired. The goal is for this form to use the same helper as the rest. Loading, lookups, inventory generation, inventory insert and reports must all behave exactly as they do today.

Right now every database touchpoint in A020_SituazioneArticoli goes through DBG. The grid loads, the code lookup on Enter and the various reloads all set their connection string from DBG.CNS, on either the shared _conn field or a local conn. The two inventory routines go further. They build their parameter arrays with DBG.GP__IN and DBG.GP_OUT, then run SP_STORICO_INVENTARI_GENERA_INVENTARIO and SP_STORICO_INVENTARI_INSERT through DBG.ExecSP, with no transaction passed in.

The need comes from the wider migration. A130_Documentistica and GestioneMedias are switching to GestioneDB. That switch maps DBG.CNS to GestioneDB.CNS, GP__IN to GetPar__IN and GP_OUT to GetPar_OUT. It also maps ExecSP to EseguiSPInTransazione, FillDTBySP to FillDataTableBySPInTransazione and KillConn to GestioneDB.KillConn. The argument order is unchanged in every case: connection, transaction, procedure name, parameters, and the trailing value. I'll apply the same one-to-one renaming here. That keeps behaviour identical and leaves nothing in this form holding DBG back from removal.

I'm deliberately keeping this a straight rename rather than restructuring anything. The code invites cleanup: it reuses a class-level _conn with "If IsNothing(_conn) Then _conn = New SqlConnection" before each open, and it opens connections by hand instead of with Using blocks the way A130 now does. Folding those changes into a rename would blur what is being verified. Connection lifetime bugs are easier to reason about separately, so I leave the open and close pattern exactly as it is.

The parameter calls need the most care. The sizes and types must carry over untouched. That means NChar 16 for @codicetgs and @codoperatore, NChar 10 for @codpostazione, NVarChar 5 for @umaSfuso, and NVarChar 400 for the @msg output. @inventario stays BigInt, and it stays an output of -1 in the generate call. In the generate routine, the code after the call reads the output and keeps _inventario at -1 when generation fails. That only works if GetPar_OUT builds a real output parameter the same way GP_OUT did, which probably holds given the other files rely on it, but I'll confirm it. The same goes for passing Nothing as the transaction to EseguiSPInTransazione: ExecSP accepted it, and A130 passes Nothing too. The insert call further down also passes Nothing as the transaction, so it runs without one either way.

This routine reads a report into a DataTable named RPT_STORICO_INVENTARI, and an import routine builds RPT_IMPORT_GIACENZE. Their connection strings move to GestioneDB.CNS. The later calls that run in the transaction still need a look, in case they call DBG helpers I haven't converted. Once this is done, I'll search the project for any remaining DBG references. If nothing uses it any more, DBG can be removed later, but that is out of scope here.

For verification, a test or manual check should pin down several things. Generating an inventory must still yield the procedure's output plus one in _inventario, and -1 when generation is skipped or fails. Inserting an inventory row must pass all twelve parameters with their original types and sizes, and return @msg. The grid load and the code lookup must return the same rows as before. The import must still commit or roll back as one unit.